The size of the colour-correction matrix buffer is written as the bare number 18 in four places in the frame-data code. It appears in the allocation, in both native calculation calls and in the nCCBufLength field passed to the image-processing call. The config class already defines that same byte count for the 3x3 matrix, so the value now lives in two places that can drift apart. If they ever differ, the native side would be told a buffer length that does not match what was allocated. I want the frame-data code and the config class to share one definition of this length, with no change to behaviour.

Right now the frame-data code uses a literal 18 for the colour-correction buffer. __CalcCCParam allocates it with Marshal.AllocHGlobal(18). It then passes 18 as the length to either DxCalcCCParam or DxCalcUserSetCCParam, depending on IsUserSetCCParam. The colour processing setup sets nCCBufLength to 18, and a comment there says it must match what __CalcCCParam allocates. So correctness rests on four copies of one number staying equal. CImageProcessConfig already holds the same value as CC_BUFFER_LENGTH, with a doc comment that refers to CFrameData. That makes a second definition site that nothing enforces.

I'll make CC_BUFFER_LENGTH public on CImageProcessConfig and reference CImageProcessConfig.CC_BUFFER_LENGTH at all four sites in the frame-data code. I'll also update its doc comment to say the constant is used both there and in CFrameData. I could add a local constant in the frame-data class instead, but that would just move the duplication. The config class is already the owner of the colour-correction parameters this buffer is computed from, so it is the right home. Making it public rather than internal does not match the class, which has no access keyword. Since the class itself has no access modifier, it is probably internal by default, so this does not widen what callers outside the assembly can reach. I'll rewrite the two comments that say "18 bytes" or "Eighteen bytes" to name the constant, so they don't go stale.

The value stays 18, so nothing changes at runtime. The ordering rule still holds: m_parrCC is read only after __CalcCCParam has replaced it. A test should check that the allocated size, the length passed to both native calculation calls, and nCCBufLength all equal CImageProcessConfig.CC_BUFFER_LENGTH. It should also check that colour processing still works with and without a user-set CC factor. Any other hard-coded 18 related to this matrix elsewhere in the project still needs a look.